Many source files in the Velrivel views and app-logic projects carry `using` directives that nothing in the file needs. Among them are namespaces that look leftover, such as `AppLogic.Helpers`, `CMS_BLL` and various `BusinessApps.Localization` and resource namespaces. These clutter the headers, produce IDE warnings and hide real dependencies. The unused imports should go and behaviour should stay exactly the same.

This file in `Velrivel.Views.Models.Generic` imports `AppLogic.Helpers`, `Velrivel.Resources.Styles.Base` and `BusinessApps.Localization.Interfaces`. As far as I can tell, nothing in the body references a type from those namespaces. The other imports, such as `System.Net.Http`, `Velrivel.AppLogic.Base`, `Velrivel.Views.Helper` and `MobileCMSServiceReference`, still look used, so they stay. I am removing the three dead directives rather than adding global usings or reorganising namespaces, because a pure cleanup keeps the risk to compilation only. Where the same namespaces appear in many other files, they get the same treatment in the same pass.

The edge cases are extension methods and attribute types, which an IDE can misreport as unused. Removing a namespace that supplies an extension method would break a call site or silently change overload resolution. So the real check is that the whole solution still builds with no new errors, across every target platform, since platform-conditional code may use a namespace that looks dead on one target. There is nothing behavioural to unit-test. A clean build and the existing test suite passing unchanged pin the work down.